The proxy's control loop mishandles several things that the tests never exercise. Any command whose text merely contains "quit", such as deleting a file named quit.txt, ends the session. Each PASV leaves the previous listener open. The advertised passive port can be read from a counter that another session may have moved. PORT accepts any target address. I want the tests to pin down the correct behaviour. That covers those cases, plus commands split across reads, end of input mid-command, names containing "..", non-ASCII text in ASCII mode, and repeated downloads in one session.

Today the command loop keeps running while `buf.ToUpper().IndexOf("QUIT") < 0`. A command like `DELE quit.txt` therefore falls out of the loop as if the client had said goodbye. The fix is to require the match at position zero, so only a command that starts with QUIT ends the session. The test should delete a file actually called quit.txt, check that it is gone, and then show that the session still answers NOOP with "200 NOOP okay.".

PASV builds a new `TcpListener` on every call and never stops the old one. It also reads the shared `passivePort` again when it builds the 227 reply. Another session can increment that counter between the bind and the reply, so the advertised port may not be the one bound. I want to keep the value returned by `Interlocked.Increment` in a local and use it for the bind, the log line and the reply. Any earlier `passiveSocket` should be stopped before a new one is opened. In the test I send PASV, parse the port from the parenthesised numbers, then run a LIST, which issues its own PASV. Connecting to the first port should then throw `SocketException`.

PORT currently copies whatever address the client names into `clientIP`. I want to compare `PortParseIP` of the argument with the remote address of the control connection and answer "504 Data connections go to the client's own address only." on a mismatch. The test sends PORT with 127.0.0.2 and expects a reply starting with "504 ". It checks only the code, so the wording can change later. The following NLST must still work, which shows the rejected PORT did not end the session.

Framing needs its own tests, and the test client can't produce them yet because `Send` always appends CRLF. I'll add a `Write(text, close)` helper that writes raw ASCII and can shut down the sending side, and have `Send` use it. Sending "NO", pausing, then "OP" with CRLF should still yield "200 NOOP okay.", so the server must join partial reads into one command. Sending "NOO" and then closing should produce "221 Goodbye!". How `ReadControl` handles both cases still needs a look; the empty-buffer exit of the loop suggests the goodbye path is already there.

For paths, `DELE b..txt` should give "550 No such file or directory", and the session must carry on. `RNFR c..txt` followed by `RNTO d.txt` should give "550 File Move Failed". Afterwards the move directory should still hold only c.txt. I haven't yet checked how the server resolves such names, so the tests state the outcome rather than the mechanism.

In the download test, the text file becomes UTF-8 bytes containing non-ASCII characters. I compare raw bytes rather than decoding as ASCII, because decoding would hide any mangling. ASCII is the default type, so I run three RETRs of the text file before any TYPE command. That shows consecutive transfers in one session each complete with "226 Transfer completed.". Those transfers probably hold a connection to the backend and should give it back, and a leak would show up as a hang or failure on a later attempt. The existing binary and missing-file checks stay as they are.